In the analytics setup, the local variable names are misleading. The object that supplies the user's position is called `reverseGeocodingService`. The object that supplies the address is called `here3RevGeocoder`. A comment is needed to say they mean the opposite of what they appear to. The AR reverse-geocode handler also names its location `him`. The names should say what each object is, so the code can be read without working around them. Behaviour must not change.

Right now the setup code builds a `UserLocationService` and stores it in `reverseGeocodingService`. It then builds a `ReverseGeocodingService` and stores it in `here3RevGeocoder`. Both go into `UserLocationResolver<GeoCoordinate>` in that order, position provider first and address provider second. A comment is the only thing that explains that the names are swapped. I rename each local after its type, `userLocationService` and `reverseGeocodingService`, and delete the comment, since the names now say the same thing.

The argument order must stay exactly as it is. The resolver still gets the position provider first and the geocoder second. Renaming in place avoids any accidental swap. In the AR handler, `him` becomes `location`. It is still built from `address.CountryCode` with an empty `Region`, and it is still passed to `locationTcs.TrySetResult` only when the task is not already completed. These names are method locals, so nothing outside the method depends on them. The change is a pure rename. No new test is needed, and the existing analytics location flow should behave the same.